The controller-configuration view model no longer matches the shared type enumerations. It still refers to the Umatch selector type and the two centralized-controller kinds by spellings that the enumerations no longer use, so the project does not build. Sibling views and report code have the same kind of stale references. Every branch for Umatch systems and for centre controllers versus gateways should compile against the current names and keep working as before. That includes showing a locked built-in gateway, refusing the ME50-00/EG(M) group controller, and sorting controllers into the centre or gateway lists.

The view model switches on SelectorType in several places. These include building outdoor centralized-controller entries, setting the group SCADA controller, removing controllers from Umatch units that have a built-in gateway, marking outdoor entries unclickable with the "XK" image, relaying through a centralized controller, validating group controllers, overwriting or creating local gateways, and setting the system flags near the end. Each of these uses the member spelled UMatch. A separate switch on CentralizedControllerType sends CenterController entries into DbCenterControl and Gateway entries into DbGatewayControl.

The shared enumerations now use different names. The other places I am touching already compare against SelectorType.Umatch and SelectorType.RoofTop, and use VRF where they used to say ODU or Norminal. That tells me the Umatch spelling with a lower-case m is the one in force. The centralized-controller kinds are probably now named CC and NET. I still need to check the enum definitions to confirm that CC is the centre controller and NET is the gateway, because getting that backwards would compile cleanly and put controllers in the wrong lists.

I could add aliases to the enums so the old spellings keep working. I won't. Duplicate members with the same value would make switch statements reject duplicate case labels, and they would keep two vocabularies alive. Renaming the references is mechanical, and the compiler will catch any I miss. In this file each change is a one-token substitution. The IDU and RoofTop cases stay as they are, and so do the surrounding logic and the property names such as system.IsUMatch, IsUmatchIncludeGateway and m_IsincludeGateWay. Those are members on other types, not enum values. The comments that say "UMatch" are prose and can stay.

The combined cases need care. Several switches group the Umatch case with the RoofTop case, and the condition at the outdoor-entry site separately compares ODUInfo.m_SelectorType against the Umatch value before checking for a built-in gateway. That comparison has to use the same renamed member, otherwise RoofTop and Umatch systems would be treated alike there. The empty Umatch case in the first switch should stay empty. Beyond this file, the specification-parameter logic, the indoor-list view and the proposal report need the same treatment. That covers UnMatchODU, RoofTopIDU, RooTop, Norminal and ODU in SelectorType, and BranchGenerator, which becomes Branch, in DevicePriceType. There may be further call sites I have not reached yet, so I'll rely on a full build to find them.

A test should load a project with both a centre controller and a gateway and check that each lands in the right list. It should also check that a Umatch outdoor unit with a built-in gateway comes out locked with the "XK" image and that a RoofTop unit does not. Other checks: ME50-00/EG(M) is still refused as a group controller for a Umatch group, and selecting a Umatch system sets IsUMatch.